War and event hours from the level configs (the tmchk windows) are read as UTC time of day rather than the game's time, KST. A war configured for 20:30 therefore opens and is announced nine hours off, and the entry may be refused at the time the game says the war runs. Players expect the camp war tab to show the hour as written and the level to open during that window in KST. Day counting from the server's opening day should follow KST as well.

Today ConfigUtility.check_tm and its helpers take server seconds and cut them into days with curTm % Day. When it looks for the next opening, it builds each candidate as the UTC midnight plus d days plus the dtb offset. in_tm likewise splits tm and the opening or merge base into days and seconds-of-day in UTC. But the tmchk hours are meant in KST, the same way TimerManager.createByYMDHMS counts them. So every window is nine hours off, and near midnight the day index counted from optm/cb_optm can be off by one.

The fix is to work in KST inside these functions, not to alter the times fed in. Callers still pass plain server seconds. I add a nine-hour constant. In in_tm I shift tm and baseTm by it before any day or time-of-day arithmetic. In the next-start search I find midnight as curTm minus (curTm + Kst) % Day. That yields a real server timestamp that is still comparable with curTm, and in_tm shifts it again on its own. Shifting at one point keeps the shift from being applied twice. I also update the summary comment. Other places that format or compare war hours probably still need a look for the same UTC assumption.

For the test, I pin server_tm_diff_s to a KST morning (10:00) by working out KST midnight from local_tm. The camp war tab must then announce " 20:30". At 20:45 KST, IsLvlClosed must return false for level 501's tmchk. Afterwards I reset the diff to 0. The comment on the camp war NPC test should say KST as well.